The local variable named buffer in UpdateSlotList of the reader-list manager says nothing about its role. It is really the set of incoming slots that have not yet been matched to an existing reader node, and it is read that way further down. Anyone maintaining this reconciliation logic has to work that out from the code. The name should state its purpose, and the nearby comment should match. Behaviour must stay exactly as it is.

UpdateSlotList fills a dictionary keyed by Slot.Id from the incoming array. It then walks the existing readerNodes. A node whose Id is still in the dictionary gets the fresh Slot, is kept in the new list, and its entry is removed. A node whose Id is missing is disposed, and currentSlotRemoved is set if it was the selected one. Whatever is left in the dictionary afterwards becomes a new ReaderNode, in the order of the incoming array. So the dictionary holds the slots that no existing node has claimed yet, and calling it buffer hides that. I am renaming it to unmatchedSlots and rewording the comment before the final loop to talk about slots still unmatched rather than slots left in the buffer. The same tidy-up of vague local names goes on elsewhere, such as r becoming lines in the hex formatter.

This is a rename only. Every use of the variable has to change together: the Add, the ContainsKey check and the index lookup, the Remove, and the final ContainsKey. Otherwise it will not compile. Keeping all of them inside one method makes that easy. I am not changing the behaviour of Add on a duplicate Id, which the existing comment already notes. Existing tests of UpdateSlotList should pass unchanged: nodes are kept in their order with the new Slot, vanished readers are disposed, and new readers are appended.